The database pages list every table, but there is no test confirming that tables the schema scripts no longer create are flagged as legacy while current tables are not. I want that behaviour pinned by a test, so admins can trust the flag when deciding which leftover tables to clean up.

The settings test class already runs against the shared "Database" collection and checks how AllSettings lists and looks up settings by name. It says nothing about the table listing behind the database pages. As I understand it, DbCleanupMan.GetAllTableRowsAsync returns each table with a Legacy flag that is meant to be true only when the current schema scripts would not create that table. I am extending this class instead of starting a new fixture because it already owns a database handle and the right collection. I am also widening the summary comment so it describes both concerns.

The test creates a throwaway table, OldStuff, through this.db. It then asserts that OldStuff is reported as Legacy, and that Configuration, a table the schema scripts still create, is not. Using Single means a duplicate or missing row fails the test. I should still check that the class's lifetime hooks reset the database between tests, so that OldStuff does not leak into the other tests in the collection.